Several routines in this code are hard to read because their local variable names say nothing about, or even mislead about, what they hold. The value computed as the smoke rollback length is stored in a variable named as if it were a heat release rate in kW. A junction loop counter carries an opaque numbered name. A few throwaway temporaries exist only to format a value or pass a value through to a return. I want these locals renamed or removed so the code reads plainly. Calculations, stored results and all printed output must stay exactly as they are.

Three places need attention. The mesh listing copies Meshes[a].AccumulatedNVP into a local called temp_a before formatting it. The smoke rollback routine declares hrrkw and stores in it the result of the rollback-distance formula. That formula is a log term scaled by cpair and a temperature difference, divided by 9.8. The result goes into Fires[i].LengthOfRollback and into the alert message, so it is a length, not a heat release rate. The same routine then copies hrrkw into temp_hrrkw only to call ToString(".00") on it. It also scans Junctions with a counter named mtemp18 to find the start and end elevations of Airways[j]. Finally, the heat-release interpolation function declares returnValue and scaledValue. It casts x * 56.87 to float, stores the result in a double, copies it into another double and returns that.

The real problem is the misleading name. Anyone reading hrrkw next to a function that interpolates heat release data will likely think rollback length is computed from, or compared against, a fire's heat output in kW. The opaque names and pass-through temporaries add noise without adding meaning. Because this is purely about readability, I am only renaming and removing locals. I am not touching formulas, unit conversions or control flow.

For names, I pick accumulatedNVP for the mesh value and rollbackLength for the rollback distance, matching the LengthOfRollback property it feeds. The junction counter becomes a plain k. I considered a descriptive name such as junctionIndex, but the loop body is short and only indexes Junctions, so a short index name reads fine next to the existing i and j. I also need to check that no other local named k is declared in an enclosing scope of that method, since C# rejects the shadowing. The temp_hrrkw copy goes away, and the message formats rollbackLength directly. In the interpolation function I drop both temporaries and return (float)(x * 56.87) directly. The declared return type is presumably double, given that returnValue was a double. The float result then widens implicitly exactly as it did through scaledValue, so the float rounding step is kept and the returned value is unchanged.

The edge cases are about exact equivalence. In the elevation loop, the two matches and their continue statements must stay in the same order. If no junction matches, startele and endele keep their earlier values, and that must not change. Every format string stays untouched: the mesh number, the "0.000000" accumulated NVP padded to width 9, the 20-character prefix the alignment comment depends on, and the ".00" rollback length. The alert text stays character for character, so any downstream parsing of the output is unaffected. Removing the temporaries changes only where values live, not which values are formatted.

Nothing else should need to change, since every renamed identifier is a method-local. Still, I will search the file for any leftover use of hrrkw, temp_a, mtemp18 or returnValue, so the build catches nothing unexpected. Comments that mention the old names, if any exist, should be updated too.

A test should pin the behaviour the renames must preserve. First, the mesh listing for a known set of meshes, compared string for string. Second, for a scenario that triggers rollback, the LengthOfRollback value, HasSmokeRollback set to true, and the exact alert message. Third, the interpolation function at a few times, including one exactly on a data point and one between points, checking that the returned value still reflects the float cast.